The updater fetches the launcher package over plain HTTP and writes each zip entry to wherever its name points. An entry named like "../file", or an absolute path, can end up outside the temporary extraction folder. I want two things. The package should be downloaded over HTTPS. Extraction should stop with the usual "Update process failed!" message when any entry would land outside the temp folder, and nothing should be installed in that case. The tests should cover both: the test server should speak only HTTPS, and a package with an escaping entry should fail the update.

Today the updater builds the download URL with "http://" in front of the domain. Extraction joins each entry's FullName onto either destinationPath or autoUpdaterPath without normalising it, so "../data.txt" resolves one level above the temp folder. The test server also serves plain HTTP. It is an HttpListener on a port found by opening a TcpListener probe, reading its port and stopping it again. That leaves a short window in which something else could take the port.

In the updater, I switch the protocol to "https://". I wrap the combined path in Path.GetFullPath and require the result to start with the full destinationPath plus a directory separator, using an ordinal comparison. Appending the separator matters: without it, a sibling folder whose name begins with the same text would pass the check. If the check fails, I throw an IOException naming the entry. I expect the existing catch to turn that into the failure message, which still needs a look. The check runs against destinationPath even for updater files, which are combined with autoUpdaterPath. So I need to confirm that autoUpdaterPath sits inside the temp folder. Otherwise the genuine updater entries would be refused.

For the tests, HttpListener gives me no simple in-process way to attach a certificate, so I replace it. A TcpListener bound directly to loopback port 0 removes the probe race, because Host is read from the listener that actually serves. Each accepted client is wrapped in an SslStream and authenticated with a self-signed certificate. The certificate is an RSA 2048 key with CN=127.0.0.1 and a subject alternative name for the loopback IP, since the updater connects by IP rather than by name. It is valid from a day ago to a day from now. I create it once as a static and export its PEM to a temp file. The request handling stays minimal: read the request line, skip header lines until a blank one, and answer 200 with Content-Length and the bytes only for "GET /launcher/WELNEZO_Launcher.zip ". Everything else gets a 404. Both answers carry Connection: close.

The updater must trust this certificate without the test touching the machine's trust store. RunUpdater therefore sets SSL_CERT_FILE on the child process only, alongside TMPDIR. .NET on Linux probably honours that variable through OpenSSL. A plain HTTP request fails at the handshake and is swallowed, so the updater gets no package. That means the existing success test now also proves the download goes over HTTPS.

BuildPackage takes the name of the data entry so the same builder can produce both the normal package and one whose entry escapes. The existing test passes "data.txt". I also use listener.Stop in Dispose, which makes the pending accept throw and ends the Serve loop.

The new test runs the updater against a package containing "../data.txt". It asserts three things: the output contains "Update process failed!", no data.txt appears at tempFolder/DalleBex, which is probably just above the extraction folder, and the launcher file was never copied into the launcher folder. That last check pins down that the update stops before installing anything, not merely that the one bad file is skipped.